The instruction scene misbehaves in three ways. Choosing the undead ball spawns the space ball instead. Speed jumps straight past 30 in a single frame when it should ramp up gradually. Pressing Resume reopens the pause menu's side effects and overwrites the saved speed. The instruction scene should show the right ball, accelerate smoothly, and resume cleanly, matching the main game.

Right now the UNDEAD_OBJECT case in InstructionSceneManager instantiates spaceObject, and a comment even calls that reuse intentional. Players who choose undead therefore get the wrong ball. The fix is to instantiate undeadObject. The scene setup probably needs an undeadObject field wired in, and the game manager should make the same swap. The speed ramp uses a while loop around moveSpeed += 0.03f while moveSpeed <= 30. That loop completes within one frame, so speed leaps past 30 at once. Changing it to an if adds 0.03 per frame and produces a real ramp. I'm keeping the 30 bound and the increment unchanged.

ResumeGame calls OnApplicationPause(false) first. That handler saves the speed and shows the pause buttons whether pause is true or false, and the lines after it then hide the buttons again. Removing the call means resuming no longer round-trips through the pause path, and the doc comment should stop naming ResumeGame as a caller. Tests should check that moveSpeed sits in a narrow low range shortly after the instruction scene opens. They should also check that the undead run spawns an UndeadBall clone and that resuming restores normal play.